The minimap tests only check a frozen snapshot. After login they look for the literal "9:00 AM" and the static "50m NE" line, and the toggle tests treat the absence of "9:00 AM" as proof that the clock is hidden. Nothing checks that the clock actually runs or that the GPS distance follows the player. The tests also rely on reading the screen at one exact minute. I want the tests to show that the clock advances at the expected rate and the deal distance changes as the player walks. The checks that the clock is hidden should hold whatever time is on screen.

Today `AfterLoginTheMinimapShowsTimeGpsProductsAndDealers` logs in fresh, closes the app with F9, waits and slices the minimap text out of the screen. It then asserts "9:00 AM", the "50m NE / Deal for Kyle Cooley" line, the product summary and an active Benji marker. The toggle test lists "9:00 AM" among lines that must be gone after flipping options off, and the disabled-on-login test asserts that "9:00 AM" is absent. All three tie the clock to one literal string. That proves a label was drawn, not that the game clock feeds it. For the "gone" checks it is weak: a clock at any other minute would pass without proving anything.

I'll parse the clock instead. I'll use one pattern for "h:mm AM/PM", and a small helper that matches it in the minimap text and asserts a match. The helper converts the time to minutes after midnight: hour mod 12, times 60, plus minutes, plus 720 for PM, so 12 AM comes out as midnight. The login test reads the clock, waits 60 seconds and expects 59 to 61 game minutes to have passed. The tolerance covers frame rounding, and I take the difference plus 1440, mod 1440, so a run across midnight still passes. The toggle tests then check that no trimmed line matches the pattern, and that the minimap text does not match it at all.

For the GPS, I'll drive the player the way the other tests now do, with real input rather than internals. Holding W for two seconds moves about 10 m north, since a second of W covers 5 m at full speed. The deal lies NE, so the distance should drop from 50 m to 42 m. Holding S for two seconds should bring it back to 50 m. That shows the readout tracks the player's position rather than being set once at login. I'll leave a wait after each move so the minimap can refresh before I read it.

Edge cases: these are exact distance strings, so any drift in walking speed or direction would break them. Walking back also returns the player to the start for `End()`. I still keep the "50m NE" check right after login. The test should pin down three things: the clock's rate, that the distance falls and then recovers, and that clock text is absent in any form when the minimap is hidden.